In EndRoundArenaUI, the heart helpers `animate` and `setHearts` use single-letter parameter names. `i` is an Image in one and a count in the other, and `setHearts` loops with `j` against `i`. This makes the heart logic hard to read. Parameter names should say what they hold, and behaviour must not change.

`animate(Image i, bool enabled)` bounces the heart's GameObject. In the completion callback it sets the sprite to `heartImg` or `heartLostImg`. `setHearts(int i)` walks `hearts` with index `j` and sets every slot where `j >= i` to the lost sprite. The name `i` means "an Image" in one method and "number of hearts remaining" in the next. Inside `setHearts` it also reads like the loop index, which invites mistakes when someone edits the comparison. I'll rename the parameters to `heart` and `count`. I'll keep `j` because it is a true index and changing it adds nothing.

This is a pure rename of parameters, which are local to each method. Call sites pass arguments by position, so probably nothing else needs to change, though a quick search for named-argument calls is worth it. The comparison stays `j >= count` with the same bounds, so slots below `count` are left as they are. A test could confirm that `setHearts(n)` marks exactly the slots at index `n` and above as lost.